The transparency portal's file-listing pages no longer match the current EnumTela and EnumTipoRelatorio enumerations. The precatórios page still asks for files under EnumTela.WfPrecatorio and defaults its download report type to EnumTipoRelatorio.Pdf, and the sibling pages use similar older names. The pages should list and search files under the current screen names and use the standard export report type. Until then they are out of step with the shared enums and with how files are registered for each screen.

The precatórios page loads its file list through IPTArquivoFacade.ListarPorTela with EnumTela.WfPrecatorio. Its search button passes the same value to TreeListHelper.Pesquisar, so the search filters within the same set of files. I switch both calls to EnumTela.Precatorios. Both must change together. If only one is updated, the list and the search can end up covering different sets of files.

The download handler ucFormatoDownload_Sucess has its optional tipoRelatorio defaulting to EnumTipoRelatorio.Pdf. I change it to EnumTipoRelatorio.Exportacao, which is the default the Receita and EstruturaAdministrativa pages now use. DiariaViagemAdiantamento is the exception and takes Indefinido. The body only calls DownloadHelper.Download with Arquivo and the format and never reads tipoRelatorio, so the default changes the signature but not the download itself.

The using for Pridemex.Foundation.Web.UI looks unneeded here, so I drop it. I still need to confirm nothing in the file depended on it, and that the other pages that are not listed here are updated the same way.

A test should check two things. Loading the page requests files for EnumTela.Precatorios. The search uses that same screen value over the stored Arquivos list. It should also check that an unsuccessful facade result is still shown through ExibeMensagem.